When the MegaBlast power-up is active, silo missiles still explode with their normal radius. The power-up is supposed to widen blasts for as long as it runs, so picking it up currently gives the player nothing. Missiles fired during its run should get the larger radius.

Right now SiloMissile fixes its stats when it is launched. It scales Acceleration, Damage and Radius by the matching upgrade's Effect as a percentage, then calls LookAt on the target and starts flying. Nothing in that setup looks at active power-ups, so MegaBlast never reaches the explosion. The natural place for the fix is right after _radius is computed. There I ask GameManager.instance.getPowerUpIfActive for the MegaBlast type and, if that returns an effect, multiply _radius by its effectValue. It multiplies on top of the MissileArea upgrade instead of adding to it. That way the power-up stacks with the upgrades, and the upgrade formula stays untouched.

The radius is sampled once, at launch. A missile fired just before MegaBlast ends still gets the wide blast, and one fired just after it starts does not miss out. That seems fine for a short buff. I should probably check that effectValue is set to a multiplier above 1 on the MegaBlast prefab and not to a percentage. A test could start the MegaBlast effect through PowerUpManager, fire a missile, and assert that its radius is scaled. A second case should assert the radius is unchanged once the effect has ended.